While the weather engine is running, ticking live weather or weather preset in the settings panel still flips the other box. That changes the shown injection mode even though it cannot change during a run. The boxes should stay as they are, and other settings should still save.

Right now the change handler checks the sender. If it is chkLiveWeather, it sets chkWeatherPreset to the opposite value, and the reverse for chkWeatherPreset. This keeps the two boxes mutually exclusive, in line with SetWeatherInjectionMode. Nothing looks at whether globalsettings.WeatherEngineOn is set, so a click mid-run flips both boxes, and what the panel shows no longer matches the mode actually in use. The comments say the nav bar holds the mode while the engine runs.

I'd rather not bail out of the handler early, because the rest of the try block still has to save the other settings. So when the engine is on, I put both boxes back from globalsettings.EnableLiveWeather and EnableWeatherPreset and make the exclusivity branches else-ifs. Setting IsChecked again probably fires this handler again. That should still end up in the same restore, but I'll confirm any guard against re-entry. A test should check that with the engine on, a click on either box leaves both at their stored values while the other settings still save. With the engine off, the toggling should work as it does now.